The static flag that tracks whether the app has gone to the background is spelled "IsApplicationInBackgroung". The misspelling makes the lifecycle code harder to read and search. It should carry the correct spelling everywhere it is used, with no change in behaviour.

The flag lives on GatewayLifecycle beside NewActivityWillBeOpened and NewActivityWillBeClosed. In this file the suspend path calls manager.Suspend(), sets the flag to true and clears NewActivityWillBeOpened. The resume path calls manager.Resume() only when the flag is set, and clears it first, so moving between screens inside the app does not resume twice. The only fault is the typo in the property name. I am fixing it by renaming the property itself, not by adding a correctly spelled alias. An alias would leave two names for the same state and let the wrong one spread.

Because the property is public and static, every reference has to move together, or the build fails. That means the declaration, the set-to-true on suspend, and the check and reset on resume. Other references may exist, and a project-wide search for the old spelling still needs doing. The logic stays the same. A test should confirm that suspend followed by resume calls Resume exactly once, and that a resume with no prior suspend does not call it.